The shared utility helpers are awkward to use in report code. Age can only be computed through a plain static call on a nullable birth date. There is also no short way to ask whether a value, such as a code string, is one of several candidates. Report calculations need both to read cleanly.

`GetAge` already takes a `DateTime?` and unwraps it with `.Value`, so a null birth date throws. That does not change if I just add `this` to the first parameter. The enclosing class already holds extension methods such as `IsNullOrEmpty`, so it is a static class and can take more. Existing calls of the form `GetAge(birth, date)` still compile, so no call site has to change. Callers can then write `birthDate.GetAge(date)`. I keep the current age rule, including the 29 February case, and the existing null behaviour.

For the membership check I add a generic `params` extension that delegates to `Contains`, so equality is the default `Equals`. I need to confirm that `System.Linq` is imported in this file. I should also confirm that no other `In` extension is in scope that would make calls ambiguous. A null `value` simply compares. A null `values` array would throw, which is acceptable for a `params` helper.

Tests should pin down four things:
- `"03".In("03", "04")` is true.
- A non-member, and the case with no candidates, are false.
- The extension form of `GetAge` gives the same result as the static form, including a 29 February birth date.